The handoff handshake and filtering code is hard to follow because several names say something other than what the values mean. The Hello flag bit that records a loaded proof is read into a variable called "incompatible". The "something changed" flag that triggers a capability refresh is called "translatorChanged". The Welcome acknowledgement is called "owner". Two named bit constants do not match the guards they switch. I want these names to describe their meaning so the protocol can be reviewed safely. Behaviour and the wire format must stay exactly as they are, so that mixed client and server versions keep interoperating.

Today the server reads an int from a Hello packet and splits it into per-connection capabilities. These are LoadedProof, IncineratorGuard, InitialProof, TextEditing, LooseItems, PhysicsGuard, Batching, TamedGuard and the StateTransfer enable bit. When the connection was not yet capable, newly reports a loaded proof, or any other guard-relevant bit differs from what the connection already had, it calls Plugin.Controller.CapabilityChanged for the peer; it replies with Welcome either way. The client builds the same int from a chain of ORed bits. On the Welcome side it reads an optional bool and hands it to connection.Greeting.Welcome. FlushDeferred swaps the localWork and localPending lists before running a batch. The relay filter looks up the peer's connection to check StaticGrid or PhysicsObjects.

The trouble is purely in the names, but it is misleading enough to cause real mistakes. Bit 1 is stored straight into connection.LoadedProof, yet the local reading it is called "incompatible". A reviewer would naturally read "!connection.LoadedProof && incompatible" as a failure path when it is an upgrade. "translatorChanged" is simply "a capability changed", and it feeds CapabilityChanged. The constant BatchRecords gates PhysicsGuard, not batching; batching is the separate bit 64. ControlBytes gates TamedGuard. The optional Welcome bool is an acknowledgement, not an owner. In FlushDeferred, "ready" holds the old work list, which becomes the new pending list. The out-variables "gate" and "translator" are just connection links.

For the two constants I could either rename them to guard-specific names or inline their values. Every other bit in both the sender and receiver is already a bare literal: 1, 2, 4, 8, 16, 64 and 128. So I use 32 and 256 to match, which keeps the full bit layout readable in one place on each side. This only preserves the protocol if BatchRecords really equals 32 and ControlBytes really equals 256. I need to confirm both definitions before replacing them. I also have to change the sender and the receiver together so the mapping stays identical. A mismatch would silently turn PhysicsGuard or TamedGuard off for connecting peers.

Everything else must stay put. That means the "packet.Size() >= 8" check before reading flags, the order of the Welcome reads after the acknowledgement, the "packet.Size() > 4" check for that bool, and the point where CapabilityChanged fires. The swap in FlushDeferred keeps the same three assignments; only the temporary gets a clearer name. Older peers that omit high bits still read as zero for those guards, exactly as before.

Afterwards I need to search for any remaining uses of BatchRecords and ControlBytes. If nothing else uses them, I will probably drop them so they cannot mislead anyone again. I will do the same kind of cleanup in the neighbouring code touched at the same time. In the plugin startup, the Pup instance variable currently called "communityPatch" should not share a name with the real CommunityPatch lookup. In the request router, the reflected m_ownerRevision field should be named for what it holds. The Harmony patch-method casts on PatchMethod look redundant and can probably go.

A test should round-trip a Hello with each bit set on its own. It should assert that bit 1 sets LoadedProof, bit 32 sets PhysicsGuard, bit 64 sets Batching and bit 256 sets TamedGuard. It should check that CapabilityChanged fires when PhysicsGuard or TamedGuard flips and not when only TextEditing changes. It should check that a Welcome with and without the leading bool passes true, false or null into Greeting.Welcome. Finally, after FlushDeferred the previous work list should end up as the pending list.